Two local variables in this POS web-service wrapper have names that misdescribe what they hold. In `BuildJsonFromAuthRequestTC`, `strTrackData` holds JSON sections and then the assembled request, not card track data. That is confusing because the EMV request built nearby has a real `trackData` field. In the EMV request builder, `osPosAuthRequestJson` holds the parsed device-info string, not the auth request. Readers tracing where `emvReader` and `terminalAppVersion` come from are easily misled. The names should match what each variable contains, with the generated JSON unchanged.

`BuildJsonFromAuthRequestTC` starts with an empty string. If `jsonAuthRequest` is not null or empty, it parses the request and walks its top-level keys. For each of "deviceInfo", "header", "merchantData" and "transactionData" it takes the section's text, strips the first and last characters, and appends the rest to `sbEmvMerchantRequest`. It adds a comma after each section except "transactionData", which gets a closing brace. It then returns the builder's contents. Throughout all of this the working string is called `strTrackData`, even though it never holds track data. It holds a JSON section fragment first and the whole assembled request at the end.

The name matters because the EMV builder further down writes a `"trackData"` field from `osEmvOtherData["trackData"]`. Anyone searching for where track data flows will hit this method and waste time on it. The second naming problem is in that EMV builder. It parses `strDeviceInfo` into a variable called `osPosAuthRequestJson`, the same name the first method uses for the parsed auth request. It then reads `TERM` and `APP_VER` from it for `emvReader` and `terminalAppVersion`. That name makes it look as if those values come from the auth request rather than from device info. The comment above the parse already says `strDeviceInfo` must carry TERM and APP_VER, so the variable name and its comment currently disagree about the source.

I'll rename `strTrackData` to `strJson` and the device-info object to `osDeviceInfo`. Each name says what the variable holds. The first method keeps `osPosAuthRequestJson` for what really is the parsed auth request, so that name is no longer shared by two different things.

The four near-identical switch branches suggest pulling the strip-and-append logic into a helper. The explanatory comment on the `Remove` calls also points at how fragile that logic is. I'm choosing not to restructure it here. Mixing a rename with a change to control flow or string handling makes the edit harder to check, and I want this one to be checkable by reading. Any cleanup of the section handling belongs in its own change with its own tests. I'll also leave the comment's example text as it is, since it doesn't mention the variable by name.

Both variables are locals, so every use sits inside its own method. I'll update the declaration, every assignment and `Remove` call in each switch branch, the final assignment from the builder, and the return. In the EMV builder I'll update the parse and the two lookups for `TERM` and `APP_VER`. The behaviour should be identical: an empty `jsonAuthRequest` still returns an empty string. A parse failure or a missing field in the EMV builder still goes to the existing `catch`, which logs it and leaves the method returning an empty string. No field names, literals or separators change. I should check that nothing else in the file or project relies on these local names. Reflection, string-based lookups or copied snippets could in principle do so, though it's unlikely for locals.

A test should pin down that the output is byte-for-byte the same. For `BuildJsonFromAuthRequestTC`, a sample auth request with all four sections should produce the same concatenated string as before, including the trailing brace. An empty input should still produce "". For the EMV builder, a device-info string with known `TERM` and `APP_VER` values should place them in `emvReader` and `terminalAppVersion`. Device info that lacks `APP_VER` should still produce an empty result rather than an exception escaping the method.